When an old-style join in a subquery is rewritten into an explicit join chain, the whole FROM list is replaced by that one join tree. Any FROM item that no WHERE comparison connects, such as a table listed only for a cross product or used elsewhere, silently vanishes from the query, which changes its meaning. The rewrite should keep every FROM item that was not folded into the join chain. Those items should come after the new join tree, so that the transformed statement still reads from all the original sources.

TransformSubqueryOldStyleJoin starts from the first table, then walks the grouped WHERE comparisons. Each time one side names a table not yet in allItems, it attaches that table as the right side of a new qualified join. At the end it overwrites fromClause.Items with a single FromClauseItem holding the tree rooted at first. The loop only ever pulls in tables that appear in a comparison, so any FROM item without one is dropped. That is the bug.

My fix is to record the TableReference objects that actually enter the tree. I seed the record with first and add mainTable(not) each time a new table is joined. When I rebuild the FROM list I put the join tree first and then keep the original items whose TableReference is not in that record. I also keep items with no TableReference at all, so non-table items survive. I match on the TableReference objects rather than on names. Name matching against FROM items could drop a different item that happens to share a name. Whether Contains on TableReference is reference equality or something more still needs a look.

There is a second issue. The new-table check relies on allItems.Contains(not), which compares FullyQualifiedName values. A table written once qualified and once bare could be joined twice and recorded twice. I add a NameIs check on the name so that only a genuinely new table is joined. Tests should cover a subquery where a third FROM table has no comparison and must remain after the join tree, a plain two-table case whose output stays unchanged, and a case where the same table appears qualified and unqualified.